Several editor forms each declare their own private nested class for combo box entries. Each class pairs an integer ID with a display name and shows the name through ToString. In this form it is called ListItem; in the diagram form it is called GroupItem. The bodies are identical, so every form carries the same boilerplate, and a fix or extension has to be copied into each one. I want the forms to share one common combo entry type and drop their private copies. The combo boxes should behave exactly as they do now: the same displayed text, the same IDs, and the same selection.

In this form, the population routine fills two combo boxes. It fills cboDataType from the data type table, keyed by DataTypeID, and it fills cboGroup with a "（なし）" entry at ID -1 followed by the group rows sorted by Sort. Each entry is a private sealed ListItem holding a readonly int ID and a name that ToString returns, which is the text the combo displays. The save path casts SelectedItem back to ListItem to copy the group ID and, when an item is selected, the data type ID onto the row. A helper selects the matching entry by walking the items, casting each one to ListItem, and comparing its ID with pintID.

The need is duplication, not a bug. The diagram form has a GroupItem class with the same shape, and other forms probably do too. I'll replace these copies with one shared type, KeyValuePairItem, and make this form use it. I'll delete the nested ListItem class here, and do the same with GroupItem in the diagram form. The shared type should probably live where every form in the TalroLin namespace can reach it, since both forms use it without qualification.

One alternative is to keep the classes but rename them consistently. That still leaves a copy in every form. Another is to bind the combos through DataSource with DisplayMember and ValueMember. That would change how items are added and how selection works in several places, and the combos use ToString-based display today. The smallest change that keeps behaviour the same is a shared type with the same contract: a constructor taking an int ID and a string name, a public ID, and ToString returning the name. Every call site then changes only its type name in the constructors and casts. I should check that the shared type exposes ID under that exact name and that ToString still returns the name, or the combos will show a type name instead of the group or data type text.

On edge cases: the save path casts cboGroup.SelectedItem without a null check. That relies on the combo always holding at least the "（なし）" entry, and on an item being selected when the user saves. The selection helper sets SelectedIndex to 0 when there are items and -1 otherwise, and the swap keeps both of those. cboDataType keeps its null guard. Every cast has to switch together. A leftover cast to the old type, or a place that still adds the old type, would throw InvalidCastException at runtime. Once the nested classes are gone, though, any leftover reference to ListItem or GroupItem becomes a compile error, which is useful. I need to search the other forms for similar nested item classes and update them as well.

The ID comparison in the selection loop is an int equality, so it behaves the same as long as the shared type's ID is an int. If it were a boxed object, == would compare references and quietly stop matching. That is worth confirming when I look at its definition.

Tests should confirm that after population, cboGroup holds "（なし）" first, followed by the groups in Sort order, and that the displayed text of each item is its name. Selecting by an existing ID should pick that index. An unknown ID should fall back to index 0. Saving should write the selected group ID, including -1 for "（なし）", and the selected DataTypeID to the row. The diagram form should get the same checks for DiagramGroupID.